The Maps route projection has to reach its newer interfaces (IMapRoute2, IMapRoute3, IMapRoute4) on demand. Each object reference should be created once, on first use, and shared safely across threads. Objects that never touch these newer members should not pay for the interface query, and the common access path should stay cheap. Other projected classes need the same behaviour.

The route class reads newer members such as ViolatedRestrictions through ABI helper methods. These take an object reference like _objRef_Windows_Services_Maps_IMapRoute2, which is probably backed by the fields __iMapRoute2, __iMapRoute3 and __iMapRoute4. What's missing is the slow path that fills those fields the first time. My plan is one private method per interface. Each calls NativeObjectReference.As with the matching IID from ABI.InterfaceIIDs. It then publishes the result with Interlocked.CompareExchange against null and returns whatever the field ends up holding. I mark each one NoInlining. That way the accessor stays a small null check plus a call and can inline, while the rarely taken creation code stays out of line.

I'm not using Lazy<T> or a lock. Both add allocation or contention to every projected instance, and the same CompareExchange shape is already going into other classes such as ConnectionCost, StoreAppLicense, MapAddress and PerceptionTimestamp. There is one race to accept: two threads can both call As, but only the first result is stored and both return the stored one. I still need to check how the losing reference gets released. If the native object doesn't implement a newer interface, As probably fails, and it should only do so when that member is actually accessed. The property accessors still need a look to make sure they route through these helpers. Tests should pin down three things: concurrent first access yields one shared reference, repeated access never re-queries, and untouched interfaces are never queried.